In ModKaydir, the local that holds the mode indicator's TranslateTransform is named `doz`, which means "dose" in Turkish and has nothing to do with a transform. Readers are misled about what the variable is. It should get a name that says it is the transform, with no change in behavior.

ModKaydir casts `_modGosterge.RenderTransform` to a TranslateTransform and stores it in a local called `doz`. It then works out the target X: the indicator's ActualWidth when `_a.Mod` is `Mod.HerSey`, otherwise 0. If `animasyon` is true, it starts a 320 ms DoubleAnimation with the `Yumusak` easing. If not, it clears any running animation by passing null and sets X directly. The logic is fine. The only problem is the name, since `doz` does not describe a transform, so I am renaming it to `donusum`, which is the Turkish for "transform".

This is a purely local rename inside one method, so nothing outside it needs to change. I want every use to pick up the new name: the cast, the BeginAnimation call in the animated branch, the null-clearing call, and the direct X assignment. Missing one would break the build. A test would only need to confirm that the indicator still slides to the same positions, with and without animation.